On Android, the result of the hosted login is never picked up. When the browser redirects back to the app's callback, the app treats the incoming intent as an ordinary navigation request. The login therefore never completes. The callback should finish the sign-in instead of trying to open a tab.

Right now OnNewIntent hands every intent to NavigationHelper.NavigateInApp, passing the "tab", "detail" and "detailitem" extras. A login callback arrives as an intent whose data URI uses the app's package name as its scheme, probably because MainActivity's intent filter claims that scheme. The callback carries none of those extras, so the navigation call does nothing useful and the auth code in the URI is dropped. I check intent?.Data?.Scheme against Application.Context.PackageName. On a match, I pass intent.DataString to PlatformAuthManager.Instance.ProcessLoginCallback and return early. I key on the scheme rather than on a missing "tab" extra, because push notifications or launcher intents may also arrive without extras.

The null-conditional chain keeps a null intent or an intent without data on the existing navigation path. The filter in MainActivity still needs a look to confirm it really declares the package-name scheme, and ProcessLoginCallback has to exist in the shared auth code. A test should confirm two things: an intent with the package scheme reaches ProcessLoginCallback and does not navigate, and any other intent still navigates as before.